The dungeon test flows (entering a level, spawning waves, shooting, clearing rooms, reaching the boss room) live inside individual test classes, so other test files cannot reuse them and duplicate setup instead. Make them shared for every test file.

Right now EnemyTests holds a private static BossRoom helper. It enters the dungeon, clears each main-path normal room in order of PathCostToOriginRoom, and walks the player into CurBossRoom through the linked exit trigger. It then steps until the player's RelativeDungRoom is the boss room, steps once more, and returns the room with its RobGorilla. It leans on Dungeon and Clear, which sit in RoomTests as internal statics, and on WalkTo. StartTests repeats the archive-and-metal setup by hand because it cannot reach them cleanly. The need is one home for these flows.

SceneKit is already pulled in everywhere through using static, so I am moving Dungeon, FirstRoom, Spawn, Fire, Shoot, Kill and Clear there. BossRoom goes with them, so EnemyTests loses its copy and calls the shared one. Cross-class references would have tied the test files to each other, so I am not using them. The step-until-entered loop and the extra step stay as they are. The existing boss test should still pass unchanged, and StartTests' new turret test should use Dungeon(3, metal: 120).